Resetting the avatar to its starting outfit leaves it tied to the saved start data. Later clothing or color edits end up changing that start data too. A second object also stays visible after setup, next to the chip prefab that is meant to be hidden. The reset should keep the start data untouched, and setup should hide both objects.

Right now the reset assigns `startClothesData.indexes` and `startClothesData.colors` directly to `currentlyEquipped` and `currentColors` on `actorClothesControl`. Both sides then point at the same lists, so any edit to the equipped items or colors also rewrites the starting snapshot, and a later reset brings back the edited state. I'll give the clothes control its own copies by building new `List<int>` and `List<Color>` from the start data. That is simpler than cloning at every place that writes to those lists. In the same spot I'll call `ClothesSettingFunc()` in place of `ClothesSetting()`, which I take to be the routine that really applies the equipped indexes. That is worth confirming, along with any other callers of the old name.

The setup routine that hides `prefab` leaves `prefab2` visible, so I'll deactivate it there too. A test should equip a different item after a reset, reset again, and check that the start indexes and colors are unchanged. It should also check that both prefabs are inactive after setup.